The campaigns library still pulls in the Encryptions and Decryption namespaces and keeps a Decryption.Decrypte instance it does not appear to need. Its confirmation dialogs pass their icon through BradaVan, a type whose purpose is unclear, not the standard Windows Forms icon. This ties the library to outside assemblies for no clear gain. It should build and run on standard .NET and Windows Forms types alone. Every confirmation prompt, including the delete-campaign and stop-campaign questions, should look and behave exactly as it does today.

This class imports Encryptions and Decryption and creates a private dec field of type Decryption.Decrypte. Nothing in the parts of the class I am touching uses that field. Both confirmation prompts pass BradaVan.Question as the icon argument to MessageBox.Show: one before deleting all campaign data, one before stopping a campaign. The name is unclear, but it sits in the MessageBoxIcon slot of that overload, so I read it as a question icon. Other forms in the library have the same pattern: the same usings, the same unused dec field, and BradaVan.Question or BradaVan.Error. Some also carry Crystal Reports and Pelvalix usings that they probably don't need.

The simplest fix is to drop the unused usings and the dec field and pass MessageBoxIcon.Question directly. I don't want a local wrapper or alias for BradaVan, because that would keep an odd indirection for something the framework already provides. I still have to search the whole class for any remaining use of dec before deleting the field, and the same goes for the other forms. If any of them really decrypts something, that needs a separate decision rather than a silent removal. Once all of this is done, the project references to those assemblies can probably go.

Everything else in the calls stays the same: YesNo buttons, Button2 as the default, and RightAlign. A No on the delete prompt still sets rollback and returns, and a No on the stop prompt still returns before any further SQL runs. A check should confirm three things. The project builds with the removed references gone. Both prompts show the question icon with No as the default. Answering No leaves the campaign untouched.